The task tests build the scene themselves, and the wheel tests repeat the same teardown and reset steps. Any error raised while other parts of the scene wake up stays in the engine's error list, so assertions about task errors can be thrown off by unrelated code. The non-JSON check only counts errors, not what they say, and the prize-scale check runs the tween in one large step. Setup should be shared, error checks should cover only task code, and the timing should be realistic.

Right now `Load` destroys `GameStart.Root`, calls `Engine.Reset()`, clears `DayTaskWWW.CurDayTask`, and then calls `GameStart.Load()` inside `Answered`. `WheelTests.Load` repeats the reset and load by hand. I want both to go through one `Scene.Load()` so the teardown order lives in a single place. That helper probably handles the root destroy and the engine reset, but I still need to check it does both before I drop them here. Startup errors from other components belong to those components' own tests. So after loading, both helpers clear `Engine.Errors`, and the wheel helper does it after its first `Engine.Step(0.02f)`.

That clear breaks the non-JSON case. It currently calls `Load("<html>busy</html>")` and expects exactly one error, but `Load` will now wipe the errors right after the answer is handled. I won't reload the scene there. Instead I clear `CurDayTask` and call `DayTaskWWW.Self.DayTaskOper(1, "")` under `Answered` with the HTML body. That fires the request on the scene that is already up, so the parse failure is the only thing logged. While I'm at it, `Assert.Single` should return the message, and I'll check that it mentions `'<'`. That ties the error to the JSON parse rather than to any error at all.

For the prize icon, a single `Engine.Step(0.3f)` is one oversized frame, not how the game really advances. I'll step ten frames of 0.05 before checking that `localScale` is (1.2, 1.2, 1). That runs longer than before, so the tween should still have settled by the time I check.